The tree-list code has no single name for the "ungrouped column" display style. Column drag-and-drop compares against `ColumnStyle.Single`. Header drawing, width fitting and scrolling use `ColumnStyle.Default`, and the workbook's column-move handler uses `WorkbookColumnDisplayStyle.Abosolute`. So it is unclear whether these code paths agree on which columns are grouped. Every place should use one agreed name for the ungrouped style. Then dragging, drawing, resizing and moving all treat single columns and grouped columns the same way.

In the drag-and-drop handling, the ungrouped check is always `DisplayStyle` against `ColumnStyle.Single`. When a drag starts and the column is not `Single`, `mDragedColumn` is redirected to `Parent.LeftChild`, so the whole group is tracked as one. The mouse handler that reacts to a left click on a grouped column relies on the same check. A drop target that is not `Single` and has a `Parent` is resolved to its group's left child. A `Single` dragged column moves by its own visible index, while a group moves through its parent's start index so the children stay adjacent. The swap-back step sets `targetColumn.VisibleIndex` directly only when the target is `Single`.

Other files express the same idea as `Default`, `String` or `Abosolute`. If those names are not the same value, different parts of the tree list will disagree about what a group is. I am settling on one name, `ColumnStyle.Regular`, and using it everywhere. An alias would only keep the confusion alive. In this file the branching logic stays as it is; only the style it compares against changes. The `Level == 1` check that currently lists `String` together with `Quantity` and `Dimension` also becomes `Regular`. That one deserves a second look, because it may change which columns fall into that branch. The enum definition and any serialized or persisted style values also need a check.

Several paths dereference `Parent` whenever the style is not `Regular`. That means every grouped column must still have a parent after the rename. Tests should cover three cases. Dragging an ungrouped column moves only that column. Dragging either child of a group moves both children and keeps them adjacent. Dropping onto a grouped target lands at the start of the group.